The page slider's release handler is hard to read. It declares a local flag set to true only to compare every condition against it, so each check reads like "active equals yes and empty equals yes". It also resets the sprite tint with a hand-built colour where Unity has a named one. I want the handler to read as plain boolean logic. The behaviour must stay exactly the same: left and right stepping with wrap-around between part1 and part17, only one page step per release, and the sprite tint returning to white.

In `OnMouseUp`, the slider first sets its `SpriteRenderer` colour back to opaque white with `new Color(1f, 1f, 1f, 1f)`. It then checks its own name. For "LeftSlider" it walks part1 through part17 and moves the active page back one, with part1 wrapping to part17. For "RightSlider" it moves forward one, with part17 wrapping to part1. Each step is a separate `if`, not an `else if`. The `empty` field, which each step sets to false, keeps a page that was just activated from matching a later `if` in the same call. The comment above the left chain already says this.

The problem is mostly noise. A local `bool yes = true` exists only so that each condition can be written as `partN.activeSelf == yes && empty == yes`. Comparing a bool to true adds nothing, and the name `yes` makes a reader look for a meaning it does not have. The colour literal is the same value as `Color.white`, so the named constant says the intent better. Neither change alters behaviour. `activeSelf == true` and `activeSelf` evaluate the same, and so do `empty == true` and `empty`.

The code invites a bigger rewrite. Seventeen nearly identical branches per direction suggest an array of parts and an index computed modulo 17. That would also remove the need for `empty` as a re-entry guard within one call. I am choosing not to do that here. It would change how the parts are wired: they are probably assigned one by one as serialized fields in the inspector, and moving them into an array would mean reassigning them in the scene. It would also change how `empty` is used, and that field is probably reset somewhere else in the class, perhaps on mouse down. I would need to check that before touching its role. A mechanical clean-up carries no such risk, and the collection refactor can come later as its own step.

The edge cases to keep intact are the ordering ones. On the left, part1 is checked first and activates part17, which is checked last. That works only because `empty` is already false by then. On the right, part16 activates part17 and then the part17 check would wrap to part1 without the guard. Simplifying the conditions keeps `&& empty` in every branch, so both behaviours hold. I also keep every `empty = false` assignment and the separate-`if` layout exactly as it is. If more than one part were ever active at once, the first matching branch would still win, as it does now.

Other scripts may use the same `== yes` pattern or the literal white colour. Those probably deserve the same treatment, but each needs its own look rather than an assumption. Within this class, nothing else depends on the local `yes`, because it was scoped to `OnMouseUp`, so removing it cannot break other members.

A test should pin the observable behaviour, not the syntax. With part1 active and `empty` true, releasing the left slider should leave only part17 active. Releasing the right slider from part17 should leave only part1 active. A release from any middle page should move exactly one step in the right direction and never two. After any release the sprite colour should equal `Color.white`. With `empty` false, a release should change no page.